Test helpers elsewhere repeat the same "wait until a record after this mark matches" loop over the device records, each with its own condition and timeout. The shared device module should let callers wait with any match rule, not only a starts-with text, so this waiting logic lives in one place.

Right now Device.Received takes a mark, a text and an optional seconds value defaulting to 10. It waits via Running.WaitUntil until some record after the mark starts with the text. PeqTests needs a start and an end match with 30 seconds. LinkTests needs a link-direction prefix plus a Contains check with its own seconds. So both copy the whole Running.WaitUntil/Records().Skip(mark).Any expression rather than calling Device.

I'll add an overload of Received that takes a Func(Of String, Boolean) and explicit seconds. The text version will become a thin call to it with r.StartsWith(text). That keeps existing callers and the default 10 seconds unchanged. In the new overload I'm making seconds required rather than optional, so an overload call with a lambda is unambiguous. I'm also not adding a separate Contains-style variant, because a predicate covers every case.

PeqTests.Received and LinkTests.Got then reduce to one call each, with their 30 and caller-given timeouts kept. Tests should still pass unchanged. The main thing to check is that the text form behaves exactly as before.